The custom-width and custom-height checks in TaldaNix_2021 call an unqualified CustomValue to get the "CalculateNextWidth" and "CalculateNextHeight" sizes. Those calls should use the shared CSSharedFunctions version, the same one the other pricing code uses, so every caller resolves sizes the same way.

Right now the block that flags a nonstandard size computes sngWidth and sngHeight through a bare CustomValue call with "CalculateNextWidth" and "CalculateNextHeight". It then sets CustomWidth or CustomHgt when oWindow.Width or oWindow.Height differs. Across the TaldaNix_2021 partials and Pricing_MM_2021 / Pricing_RH_2021, the same kind of lookup is being pointed at CSSharedFunctions.CustomValue. This spot should follow so it does not depend on which CustomValue the bare name happens to bind to through the VSAPKLibrary inheritance. I am only qualifying the call. The arguments and the comparisons stay exactly as they are.

I am not sweeping every remaining bare CustomValue. For example, "ReturnComponentPartLength1" elsewhere stays bare. Whether that is correct probably needs a separate look. A test should pin down that a standard-size window leaves CustomWidth and CustomHgt unset. It should also check that changing Width or Height away from the calculated next size sets the matching flag.